Callers of the data contract's parmRecruitmentJobList accessor cannot use it the normal way: reading needs an empty call and writing needs a single list argument. Today neither works as expected, so consumers that get or set the job list break.

Right now parmRecruitmentJobList exists only as a virtual method taking the list plus a bool flag that defaults to true. It is marked hidden from the editor and tagged as an optional-parameter method. There is no parameterless form, so a plain getter call does not compile. A one-argument call falls through to the defaulted flag, which probably makes the method treat the list as not supplied and skip storing it. The fix is two thin overloads. The empty one passes a default list with true. The one-argument one passes the caller's list with false.

I am not changing the existing signature or its default. It is virtual and carries the collection-type and data-member attributes, so overrides and serialization may depend on it. For a single argument, C# overload resolution prefers the new exact overload over the optional-parameter one, so the set path is used. An explicit null still goes through as a set. The same pair is needed on the sibling contracts. A test should check that a one-argument call stores the list and that an empty call then returns it.